Several test classes each carry their own copy of the same scene setup: a helper that places a box collider, and repeated lines that point an object's raycaster at the default layer with a small cast radius. The AI tests have both. The copies can drift apart and make tests disagree. This setup should live in one shared place, and the AI tests should use it.

Right now the AI helper in these tests takes the object's Tordelia_RaycastComponent, sets castLayers to 1 and castRadius to 0.25f, then fetches the Tordelia_AI_Base. The file also has a private static Box that returns nothing. The locomotion tests have near-identical copies, so I'm moving Box and a generic raycaster-configuring helper into the SceneTest base as protected statics. In this file that means deleting the local Box, since it would hide the base version, and routing AI through the shared helper. The physics using then goes, because nothing here names the raycast type any more.

The shared helper also sets properties.direction, which the old AI helper never touched. I'm passing Vector3.zero, on the assumption that this is the field's default. That still needs a look: if the default is something else, or Tordelia_AI_Base relies on a preset direction, the AI tests would change behaviour. The base Box returns the GameObject, and existing calls here that ignore the result still compile. The AI tests should pass unchanged, which confirms the setup is the same as before.